In the viewport serialization, the local that holds each viewport's detail-number value is called `titleOverride`. That misleads anyone reading the code into thinking it captures a title override. It should carry a name that matches what it holds. The output must not change.

For each viewport this code builds a "viewport:" line from several fields: the view name, the rounded centre, the type, the label, the rotation and one more value. That last value comes from `BuiltInParameter.VIEWPORT_DETAIL_NUMBER`, read with `AsString()` and falling back to an empty string. The local holding it is named `titleOverride`, which says something different from what it stores. A reader comparing these lines, or adding a real title-override field later, could easily mix the two up. I'm renaming it to `detailNumber` and leaving the parameter, the null fallback, the try/catch and the concatenation order exactly as they are.

This is a naming fix only, the same kind of tidy-up I'm doing elsewhere (`guid` becomes `baseName`, `dir` becomes `thumbPath`, `ebu` becomes `urlEl`). The variable is local, so nothing else has to change. Any existing test or snapshot of these lines should still pass byte for byte, and that is the thing to confirm. The sixth pipe-separated field should still hold the detail number, or an empty string when the parameter is missing or throws.